Several boolean checks in the Cangear MonoBehaviour are written redundantly, comparing bools against `true` in its connection-cleanup paths and in `Update`. The same style shows up elsewhere in the project. The task is to tidy these into plain boolean conditions so the code reads cleanly and matches idiomatic C#, without changing any behaviour.

In Cangear, `OnDestroy`, `OnApplicationQuit` and `CloseSettingWindow` each disconnect when `connection != null && connection.Connected == true`. `Update` branches on `objectId != null && DoneSave == true` and then on `DoneSave == true && objectId == null`. If `Connected` and `DoneSave` are plain `bool`, the `== true` does nothing. I'd still confirm that `Connected` isn't a nullable `bool?`, because dropping the comparison would then fail to compile. So I'll use the values directly and leave the null checks and the order of the operands alone. Short-circuiting and branch selection stay the same.

I'm only simplifying conditions. I'm not folding the three identical disconnect blocks into a helper or reordering the `Update` branches, because that would widen the change past a style cleanup. The same pattern appears in SignUp, where `(matchCollection.Count > 0) ? true : false` becomes just `matchCollection.Count > 0`. Tests should check that the disconnect still happens only for a non-null, connected connection, that `Update` still takes the success branch with a set `objectId` and the network-error branch with a null one, and that the SignUp validators return the same results.